Under Mono, the keyboard is partly dead. The function keys shown in the bottom menu (F1, F5, F10 and the rest) do nothing when pressed. In the settings drop-down, pressing Enter in the call, general-call, noise or RDA box does not store the value or tick its box. Both should work as they do on Windows, so that the program can be run from the keyboard on Linux.

The designer sets ShortcutKeys on the items of menuStrip after Items.AddRange, inside SuspendLayout. Mono apparently never registers shortcuts set that way, so a key such as F1 reaches the form and nothing catches it. Reordering the designer code would be fragile, because the designer regenerates it. Instead I override ProcessCmdKey on the form. It walks the top-level ToolStripMenuItems of menuStrip, and when an item's ShortcutKeys equals keyData it calls PerformClick and returns true. Otherwise it falls back to base. On Windows the menu normally handles its own shortcuts, and this path probably takes them first, so each key still fires only once. A test should call ProcessCmdKey with Keys.F1 by reflection, check that it returns true, and check that keying starts: txThread changes and a call from the Russia book appears.

For the settings boxes, Mono's drop-down keeps Enter for itself, so the box gets only the KeyUp. I add one shared KeyUp handler for all four boxes. On Enter it forwards a KeyPressEventArgs('\r') to the matching toolStripTextBoxN_KeyPress. Each box's KeyUp has to be wired in the designer file. On Windows the value is then set twice, which is harmless. A test should raise OnKeyUp with Enter on toolStripTextBox1 and assert that myCall is stored and checkBoxCall is ticked.